When a stocktake that already has items is in progress and the user chooses to cancel it, the confirmation dialog's "remove" button does nothing. The count is not discarded, and the only button that cancels is the dialog's Cancel button. Pressing remove should discard the unfinished stocktake, and pressing Cancel should not. A regression test should cover this.

In the store view model's `ConfirmDialogResultCommand`, the `_cancelStocktakeConfirmDialogTag` case calls `CancelStocktake()` only when the button is `ConfirmDialogButton.Cancel`. The summary comment says the same thing: a Negative answer saves the count and closes the screen, and only Cancel cancels. That is backwards from what the dialog means. The Positive button is the "remove" answer, so that is the one that should drop the count. I'll switch the check to `Positive` and reword the doc comment to match. I'm leaving the Negative path alone, since it saves and closes as it already does. After this, Cancel simply dismisses the dialog.

For the test, I'll sign in and sync, open the stocktake, add milk through `IStocktakeService`, and reply to `ConfirmDialogRequested` with Positive. Then I'll invoke `CancelStocktakeCommand`. The handler is `async void`, so there is nothing to await. Instead I'll wait on `IPartnerService.StocktakeCategoryIdChanged`, which I believe fires as the last step of the cancel. That is probably the case, but I should confirm the ordering. Once it fires, I'll assert that `HasUnfinishedStocktaking()` is false. The test needs the Partner feature namespace imported.